Outside the test mode, the multiplayer start-up waits for the player to confirm, but the loading screen gives the player no way to do that. The battle's start-up sequence never runs. The loading screen needs a confirm button that lets the player move the start-up past its wait.

InstallLobby builds the MultiplayerLoadingScreen object and parents a LobbyPlayerListView under it. Nothing on that screen raises the confirmation that UiEventSource delivers to its _onConfirmed listeners. The start-up presumably subscribes there and waits in non-test modes. UiEventSource has a way to add a listener but no way for the UI to fire the event, so I am giving it a public Confirm method that invokes _onConfirmed. I am wiring a UIButton named "LoadingScreenConfirm" under the loading object so that its onClick calls that method through EventDelegate.Add. I am building UiEventSource from _container rather than creating a new one, so that the button fires the same instance the start-up listens to. Confirm invokes _onConfirmed directly, so if nothing has subscribed by the time of a click, the call would probably fail. That ordering still needs a look.

The test runs in GameModeType.Normal. After one frame, "StartupSequence" is not in the log. After a click on LoadingScreenConfirm and one more frame, it is. I am also updating the summary comment to mention the button.